In the action tracker assignee insertion step, the local list is named `assigneeIds`, but it holds fully built assignee records, not IDs. Names across the target creation services should describe what they hold, so readers aren't misled about what gets passed to the repository.

Today the method reads the assigned user IDs from the resolved fields and unions them with `draft.CheckAssigneeIds`. It projects each ID into an `ActionTrackersAssigneesDbo` whose modifier is the draft user and whose status is `RecordStatus.Incomplete`. It materialises that with `ToList()` and hands it to `InsertActionTrackerAssigneesAsync`. The variable is called `assigneeIds` even though by the time it is used it is a list of DBOs. That makes the insert call read as if it took raw IDs. I'm renaming it to `assignees`, which matches the element type and the repository method's name.

This is purely a rename of a local. The union, the projection, the materialisation and the insert call keep their behaviour, so no caller or signature changes. The same cleanup fits the other creation services, where locals such as `course`, `hasInitTransition`, `syncAssociations` and `parts` misdescribe their contents. Existing tests on assignee insertion should pass untouched. No new test is needed beyond confirming that the build succeeds.